When a second game is started in the same process, ControllerButtonImages.LoadContent runs again and fails, because it tries to add button textures that are already cached. Calling it again should refresh the cached button images instead of breaking startup.

ControllerButtonImages keeps a static buttonImages dictionary, and LoadContent goes over GamePadManager.AllButtons and calls Add for each button with a texture from Engine.LoadTexture. Because the class is static, the dictionary lives for the whole process. When a second game in the same process calls LoadContent, Add hits keys that are already there and throws, probably an ArgumentException for a duplicate key.

I'll switch from Add to the indexer, so a repeat call overwrites each entry with the freshly loaded texture. That keeps one entry per button and makes the second game use its own content. I could clear the dictionary first, but the indexer already replaces every button in AllButtons and handles the first call the same way. I'm not disposing the old textures here; who owns them depends on how Engine.LoadTexture manages content, and that still needs a look. I'll also update the doc comment, which still says the cache is filled once. A test should call LoadContent twice, check that nothing throws, and check that each button maps to the newer texture.